The battle speed button currently cycles 1x, 2x, 4x and back to 1x for everyone. The game is meant to gate speed. Below level 10, double speed should be refused with "Double speed opens at level 10 or with your first recharge." At level 10 or above without a recharge, double speed works, but quadruple is refused with "Quadruple speed opens with your first recharge." In both cases the speed falls back to 1x. Separately, the month-card refusal for clearing all counter-attacks should read "Only month card holders can do this."

Today the accelerate button on BattleGround cycles freely. The existing test clicks through 2x and then 4x, and after a further click it sees the label back at 1x. Nothing checks the player's level or recharge history, so a new player gets quadruple speed straight away. The fix belongs in the speed handler. It should check `account.User["Level"]` against 10 and check whether the player has ever recharged. I still need to look up which user field records a first recharge. A refused step should raise a Scalable_MsgBox with the explanation and set the label to 1x, not leave the player on the speed they had.

I'd rather not fold this into the existing cycle as a silent skip, for example jumping from 2x straight to 1x. The player needs to be told why, so each refused step produces a message. The two messages differ on purpose. The double-speed one mentions both ways to unlock it. The quadruple one mentions only the recharge, because level alone never opens 4x. The edge case is level 10 exactly: double speed must be allowed there, so the comparison has to be "at least 10". I'm leaving open what happens to a player who has recharged. That path probably keeps the full cycle, and it deserves its own test once I know how a recharge is recorded.

The tests should pin the following. A level-10 Archers account with no recharge goes from 1x to 2x, and the next click shows the quadruple message and the label at 1x. A level-9 account's first click shows the double-speed message and 1x. I'm also rewording the counter-attack clear refusal to "Only month card holders can do this." in the Alpha_MsgBox. Its test has to follow, and it should still confirm CounterAttackTime on stage 1 is unchanged.